The converters and data-binding code refer to Garmetra TypeKind values under several different spellings: TKIND_conditional, Conditional, tkString and others. These no longer match the Garmetra type-kind enum, which now uses upper-case names such as CONDITIONAL, OPTIONAL and STRING. The HMI code needs to build and behave the same against the current Garmetra API.

This file's CheckConversionFrom and CheckConversionTo unwrap a conditional or optional root type to its ItemType, then hand it to childConverter. The unwrapping compares GetRootType().Kind against TypeKind.TKIND_conditional and TKIND_optional. Other files use yet other spellings, like Conditional, tkOptional and tkString. The enum now exposes CONDITIONAL, OPTIONAL, STRING, BOOL, LIST, STRUCT and so on. So I rename every reference in place and keep the logic exactly as it is. The unwrap order stays conditional first, then optional, and only one level is unwrapped here.

I'm not adding aliases or a local mapping, because a single spelling that matches the library is simpler. Elsewhere, tkNil maps to NULL rather than NIL, so I have to check each kind against the real enum instead of upper-casing blindly. I also still need to grep the rest of the project for leftover old spellings. A test should confirm that a conditional or optional wrapped type still reaches the child converter with its item type, and that a plain type passes through unchanged.